In the three-row content layout of this control, the middle row is probably too short for what sits in it, so its content looks cramped or clipped. The middle row should be taller while the control keeps its overall 100×60 size.

Today tlpContent has RowCount 3 and gives each row an Absolute height of 20 px. Together they fill the 60 px Size exactly. With equal rows, the middle row probably cannot fit its content, and the outer rows have spare room. I could switch the rows to AutoSize or Percent sizing, but that would make the layout depend on the content and could push the total past 60 px. I would rather keep the fixed, predictable heights the designer already uses and just move space between the rows. Taking 2 px from the top row and 2 px from the bottom row gives 18/24/18. That still adds up to 60, so the control's Size stays as it is.

The risk is the outer rows. At 18 px, whatever they hold, including its margins, must still fit, and I need to check each of them. The layout is set in the designer, so checking the rendered control by eye is the practical test. Beyond that, a check could pin down that the three row heights still sum to the control's 60 px height.